The settings window's "Save Changes" button gets out of step with the global settings page. When I press Ctrl+S on that page, the settings are saved, but the button stays enabled as if edits were still pending. The window only learns about edits, never about this save.

Across the settings controls, the "data changed" callback also goes by several names. The window attaches itself through the shared change-reporting interface, so the odd names make the wiring hard to follow.

The button should turn off after a Ctrl+S save. Every page should report edits under one name.

Today this control reports edits through a delegate it calls OnDataChanged. Each CheckedChanged, SelectedIndexChanged and TextChanged handler checks it for null and calls it with the sender. Most handlers do this only when enableEvents is true, and some also set dataChanged. The Ctrl+S key handler calls SaveSettings through ISettingsInterface and then raises OnSaved. Sibling controls call the same idea ab or onDataChanged. The settings window, meanwhile, assigns ((IReportsChanges)page).ReportDataChangedHandler = page_DataChanged, which is what enables btnSaveChanges.

So the window depends on the interface member, but the controls invoke differently named fields. That makes it hard to confirm that every page actually reaches page_DataChanged. The save path has a second gap: as far as I can tell nothing in the window listens to OnSaved, so a save triggered from inside the page never disables the button.

I'll call ReportDataChangedHandler directly everywhere in this control, matching the interface member the window already sets. The same rename goes into the sibling controls that use ab and onDataChanged. For the GDPR control, its new partial declares the property as an auto-property. I could instead keep the private names and have the interface property forward to them. But that keeps three vocabularies for one concept, and the comments already describe the flow in terms of the handler. For the save notification I'll rename OnSaved to SaveTextEvent. In the window, when the page is a GlobalSetSectionSettings, I'll subscribe page_Saved, which sets btnSaveChanges.Enabled to false. A type check is enough, because only this page raises a save event itself. The declarations of OnDataChanged and OnSaved live elsewhere in this control's code and still need a look so they are renamed to match. Otherwise this file won't compile.

The existing guards must stay as they are. During element loading, enableEvents is set to false so loaded values are not treated as user edits, and that must still suppress the callback. The null checks stay too, since a control can exist with no listener attached. The cbUsingBuyingPrice-style handlers set dataChanged and toggle related inputs before calling the handler, so renaming must not reorder that. Ctrl+S sits inside a try/catch. If SaveSettings throws, the save event is not raised and the button stays enabled, which is the right state after a failed save. The comments that mention OnDataChanged next to tbDefaultCountry_TextChanged and next to frm_DataChanged need the new name so they stay truthful.

The wider change includes the other settings controls, where the same pattern is switched from ab to ReportDataChangedHandler. RaiseOrderStatesChanged keeps recording _orderStatesChanged even while events are off. Anything else in the project that still references the old names has to be updated in the same pass.

A test should pin down a few things. First, toggling one of these checkboxes with events enabled invokes the assigned ReportDataChangedHandler exactly once, with the checkbox as sender. Second, loading an element with events disabled does not invoke it. Third, a page with no handler attached does not throw. Fourth, Ctrl+S on the global settings page calls SaveSettings and then raises SaveTextEvent, after which the window's Save Changes button is disabled. Finally, a later edit enables the button again.